Resolving an element path fails in two cases. An empty path with a null type name throws InvalidOperationException when it should stay the empty path. A path whose final member has no data type is wrongly rejected with a MemberLinkingException. Both cases should resolve cleanly.

In ElementPath, after the argument check that rejects a non-null typeName with an empty path, the empty path with a null typeName falls through. Contract.Assume(elements.Any()) only informs the static checker, so elements.Last() then throws InvalidOperationException. The fix is an explicit early return for the empty case that builds the result through PathFromElements(elements), so it stays the empty path. I keep the Assume afterwards because it is now actually true. Failing loudly there is not what callers want.

In the enumeration loop, a member whose GetDataType() returns null always triggers a MemberLinkingException. The only reason to stop is that later elements need a type to resolve against. So the check should fire only when i < count - 1. A null type on the final element is harmless. Tests should cover the empty path with a null typeName, a null-typed last member succeeding, and a null-typed intermediate member still throwing.